When the person shown in the dialog is refreshed after it changes, the user's earlier unsaved edits are forgotten. Leaving the dialog then closes without asking to save, and those edits are lost silently. The refresh should keep the edits recorded so leaving still asks to save them.

Today the refresh in OnPersonChanged turns off Person.Settings.EventsEnabled inside a Scope.KeepProperty block. It also detaches OnPersonChanged from the person, so the refresh cannot call itself again. It then calls SetPerson(p, false, false) wrapped in StateWatchingContext.Suspend(this). The comment says this treats the refresh like selection, as no edit of the dialog. The problem is probably that suspending state watching around SetPerson resets or bypasses the dialog's record of pending edits. After a refresh the dialog then thinks it is clean, and leaving no longer prompts.

The fix is to drop the Suspend wrapper and call SetPerson directly. The events switch and the detach/reattach of the handler stay as they are, so recursion is still blocked. I still need to check that SetPerson with those two false arguments does not itself mark the dialog dirty when there were no edits. A test should edit a field, trigger a person change, then leave, and expect the save prompt. It should also cover the case with no edits before the refresh.